Numbers and dates in CSV text are read using whatever culture the machine runs under. On a German system, for example, "2.5" is not read as two and a half, and "01/02/2024" is read as a different day, so a table written on one machine reads back differently on another. I want values always read in the invariant culture, so files mean the same everywhere. Separately, a column that mixes a negative signed integer with a value needing ulong is typed as ulong, which cannot hold the negative value. Such a column should get a type that holds both.

Both converters, ConvertStringTN and ConvertString, try a string as a double and then as a DateTime. They call the TryParse overloads that take only the string, so the thread's current culture decides what counts as a decimal point, a group separator or a date order. Under de-DE a period is a group separator, so "2.5" is probably read as 25 or refused, and "01/02/2024 03:04:05" is read day first. The doc comment on ConvertString even says it uses the current culture. The writer is also moving to invariant output, so the reader has to use the same culture. Otherwise a file written and read back on the same German machine comes back wrong.

The fix is to give each TryParse an explicit culture, CultureInfo.InvariantCulture, in all four places: the double and DateTime checks in both converters. For Double.TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, because that is the style the short overload already uses. That keeps the set of accepted forms the same and changes only the culture, so "1,234.5" still reads as 1234.5. For DateTime I pass DateTimeStyles.None, again the default. I'm not switching to ParseExact with fixed formats. That would reject date shapes the reader accepts today, and the task is about culture, not about narrowing the input. The doc comment changes to say invariant culture.

The second problem is in the dictTypes table behind FindCommonType. Today short, int and long paired with ulong give ulong, in both directions. A column holding -5 and a value too large for long would be typed ulong, and the negative value cannot go into it. The comment even gives "long and ulong give ulong" as an example. The table already promotes int and double to double, so double is the natural widening target here too. It holds negative values and the full ulong range, at the cost of exactness above 2^53. I'm choosing double over string because the column stays numeric, and over decimal because the table has no decimal anywhere.

Byte is never negative, so byte with ulong stays ulong. I'll keep that entry as it is and mention it in the comment, so the rule reads as "unsigned stays unsigned, signed plus ulong goes to double". The change has to be symmetric. The ulong entries in dictShort, dictInt and dictLong, and the short, int and long entries in dictULong, all become double. If I left one side alone, FindCommonType would answer differently depending on argument order. The float entry in the ulong row is a separate matter and I'm not touching it. Code elsewhere that expects a ulong result from these pairs probably needs a look, though a double column should accept what it received before.

For edge cases, ISO dates like "2024-01-02 03:04:05" already parsed fine and keep parsing in the invariant culture. Strings that only parsed because of local conventions, like "2,5" as a decimal, will no longer read as that decimal: the invariant culture takes the comma as a group separator, so "2,5" reads as 25. That is the intended trade. Since values with commas are quoted on output, allowing group separators should not clash with the field separator.

Tests should switch the thread to de-DE and check three things. First, "2.5" converts to a double equal to 2.5. Second, "01/02/2024 03:04:05" converts to 2 January 2024 03:04:05. Third, "1,234.5" through ConvertStringTN gives 1234.5. For the table, FindCommonType(long, ulong) and (ulong, long) should both give double, and byte with ulong should still give ulong. A write-then-read round trip under de-DE ties the reader and writer together.